The splash screen's update check describes the running Rhino to the update service with the wrong values. Commercial, evaluation and timed-evaluation installs are reported as unrelated editions such as service release, value pack or WIS, and the platform and default stability level use names that don't fit either. The update status it shows can therefore be wrong. It should report the platform, edition and stability level the same way the toolbar update check does.

GetUpdateStatus picks Platform.x64 or Platform.x86 from Environment.Is64BitProcess. It maps commercial, not-for-resale and corporate installs to Edition.ServiceRelease, Evaluation to Edition.ValuePack and EvaluationTimed to Edition.WIS. It starts stability_level at StabilityLevel.Release, and a missing or unparseable registry value leaves it there. These look like leftovers from an older set of update enums. The edition names describe the wrong concept, since a commercial install is not a "service release". The Toolbars.Updates code is being moved to Platform.Win64/Win32, Edition.Release/Evaluation/EvaluationTimed/None/WIP and StabilityLevel.Stable, and both callers must describe the same product identically. So I'm switching this method to those members rather than adding a translation layer that would keep the two mappings apart.

Edition.None stays the default, so installation types with no case still fall through unchanged. I'll update the comment about the registry fallback to say StabilityLevel.Stable. The Beta branch above the edited cases probably needs a look so that it also matches Toolbars.Updates, which uses Edition.WIP. A test should check that each installation type yields the expected edition, that a 64-bit process reports Win64, and that a missing, empty or unparseable registry value yields Stable.